The schedule service in VALSAFEN.Client.Core.Schedule no longer builds. The scheduler integration was reworked: wrapper types and some enum members were renamed or dropped, and several constructors and helpers changed shape. This class still refers to the old names and signatures.

It needs to compile against the current scheduler and SDK types, with no change in behaviour:

- unscheduling logs the same login and policy list,
- the live-protect task still repeats every hour after logon,
- tasks saved for a specific user still run with their password and store a protected hash,
- end times are still read back from the task arguments.

The scheduling class is one of several places broken by the scheduler refactor, and each break here is a compile error.

`UnscheduleBackupPolicy` opens an `Operation` with a name followed by the login and the policy list as extra arguments. The overload I want to use takes a single string, so I'll fold those values into one interpolated message. It still prints "ALL" when `exceptPoliciesIds` is null, so the log content stays the same.

When reading a task back, `GetEndTimeFromString` is called on a bare `SchedulingSettings`. That name is probably ambiguous or resolves to a type without this static helper, so I'll qualify it with `VALSAFEN.Integration.Scheduler2.Settings`. The helper is the one that parses the " endtime=" suffix `SaveTask` appends. The file still calls `CloneData<SchedulingSettings>()` unqualified. That is a different use, and I'll check it still resolves to the type I expect.

`TaskTimeHourly` now wants an explicit interval. Passing 1 keeps the live-protect trigger firing every hour, as it presumably did before. I'm not adding a default on the constructor, because the other task-time files are being converted to explicit enums and casts too, and I'd rather every caller state the interval.

In the save path, the identity type the code branches on is now called `Credentials` on `ScheledTaskIdentityType` rather than `SpecifiedUser`. I'm keeping the enum's existing odd spelling as it is. The branch still sets the logon type to Password, uses `DomainAndLogin` and `Password`, and fills `Definition.Data` with a hash of login and password. The `.Protect()` extension likely came in through one of the namespaces this file no longer needs. I'll call `ProtectString.Protect` directly rather than pull a whole namespace back in for one call. `LocalSystem` and the interactive identities are unchanged.

Several usings (`Shared.Default`, `SDK.Common`, `FolderSource`, `Rc.Cache`, `Rc.Config.Policy`) no longer serve anything here, and I'll drop them. The file also relies on `Path`, `Context`, `UserSettings` and `TaskTriggerLogon`, so after trimming I need to confirm those still resolve through the remaining usings.

Tests should pin down several things:
- unscheduling with a null exception list still logs "ALL";
- the live-protect task gets a logon trigger plus a one-hour repetition;
- an identity of type `Credentials` is saved with Password logon and a non-empty protected `Data`, while other identity types leave `Data` cleared;
- an end time written into the arguments survives the read-back.